Several trade-area tools give wrong or awkward results. Rings and circles built in geographic coordinates are round in degrees, so east-west they cover less ground than the miles asked for. Remove Overlapping hands a shared area's points to the nearest store even when only another store's area covers them. On a first run, the threshold rings wizard should propose a block layer by name, keep Next disabled until a layer is chosen, and enable it once one is picked. The data-driven rings page should name the chosen unit. The tests should pin all of this down.

Rings built around a site in a geographic coordinate system come from buffering the point by a radius in degrees. That makes a circle in degrees, which is right north-south. East-west it is wrong, because a degree of longitude is shorter on the ground by the cosine of the latitude. The ring tests currently measure the farthest vertex from the site with MaxDistance. They accept that degree-round shape, so they cannot catch the flaw. I want the tests to check the envelope instead. Half its height should equal the radius in degrees of latitude. Half its width times cos(20°) should equal the same radius at the site at latitude 20. For the site near -117.1956, 34.0564, I only check the north-south reach, since that is the part that stays in degrees of latitude.

Remove Overlapping currently clips each store's area to its nearest-store cell, a square cut by bisector half-planes. Any point nearer another store is lost, even if that other store's area never reaches it, so the point ends up in no area at all. The existing test uses three equal 1500 m circles, and with equal radii the flaw never shows. I give store 1 a 3000 m circle and keep 1500 m for the others. The point (1500, 2000) is about 2062 m from store 2, outside its circle, and 2500 m from store 1, inside it. It is still nearer store 2. Store 1 must keep it. The fix takes away only the parts that another store's area actually covers and that lie nearer that store.

To build those layers, MakeCircles takes a params list of radii, one per point in turn, with the last repeating for the rest. The existing call with a single radius still works. Store 3 still gets 1500 m, so its whole-circle area check is unchanged. The checks at (900, 0) and (1100, 0) still hold, since both circles cover them.

On the threshold wizard, the current test presets the saved layer and field in the wizard params, so it skips the first-run path. I drop the preset. After the stores page I check that thresholdLayerCombo, a LayersComboboxCtrl, proposes "Block Points". Then I set the population field on the TVCombobox. This needs the dalraRa.Controls.Controls using for LayersComboboxCtrl. A new test covers the other side: with no layer named like a block layer, CanGoNext is false after the stores page. Choosing "households" by SelectedName must turn it true. This pins down that picking a layer in the list re-evaluates the page's validity, not only the initial proposal.

For data-driven rings, once Kilometers is picked in unitsCombo, label2 should mention "kilometer". The page's wording has to follow the chosen unit. I rely on the existing PageText helper for this, which still needs a quick look to confirm it reads the label's text.

Beyond this file, the shared circle helper has to widen the east-west radius when the spatial reference is geographic. Near the poles the cosine must be clamped so the stretch stays finite. The ring builder should use that helper instead of a plain buffer. The overlap routine needs each site's areas as one shape, so it can subtract only what other sites really claim. Other callers of the old nearest-cell function probably need a look as well.